The timer code compares its remaining time against a freshly built zero-length TimeSpan in two places. This is noisy, and the same kind of clutter shows up across the ad and analytics code. Express "below zero" plainly, keep the timer's behaviour exactly as it is, and make the code easier to read.

DateTimer checks for an expired deadline in two places. One is when it restores the saved timer string, where it calls StopTimer if the deadline already passed while the game was closed. The other is on each tick, where it sets TimerEnd and raises OnEndTimer. Both compare dif against new TimeSpan(0, 0, 0). That value is just zero. TimeSpan.Zero says the same thing, builds nothing, and reads as intent. The comparison stays strict less-than, so a dif of exactly zero still does not end the timer at either point. Nothing else in the file changes, including the Substring(0, 8) formatting.

The companion cleanups in the ad and analytics code are the same kind of tidying. They drop temporary locals and a redundant double cast, and they should not change behaviour. A test should pin down that a past deadline stops the timer on load, that a negative dif on tick fires OnEndTimer, and that zero does neither.